The frmChromosome form doesn't compile. Its partial class files declare the same members more than once, so the compiler reports duplicate definitions. Each member should be declared exactly once, so the chromosome and map-maker forms build again and keep their current behaviour.

This partial of frmChromosome declares cBack, SNPArray(23)(), SelectRegion and intCutOff as fields near the top. SNPArray is also declared in at least two other partials of the same class, and CurrentSNPs appears twice too. VB rejects a member defined in more than one partial file. I'll drop this block and keep a single declaration per member. For SNPArray that means letting the remaining declaration elsewhere be the only one. Its fixed size of 24 slots here then no longer applies, so whatever allocates it before use probably needs a look. cBack only captured BackColor before InitializeComponent ran, so it never followed later changes anyway.

I still need to confirm that cBack, SelectRegion and intCutOff are declared in another partial or unused. Otherwise removing them breaks the build differently. frmMapMaker has the same duplicate SNPArray problem across its partials, so it needs the same check that exactly one declaration survives. The real test is that the whole project compiles with no duplicate-member or undefined-name errors.